When the payment gateway's result leaves out optional fields such as the error message, authorization response id, expiration or order number, processing the response blows up instead of producing a payment response. The code's own comments promise that absent fields come back as empty strings so callers can read those keys without a null check. Responses missing any of these fields should be handled cleanly on both the success (P) and failure (F) paths. That way a sparse but valid gateway reply doesn't turn a completed or declined payment into an unhandled error.

After checking `OrderStatus` and `ErrorCode`, the code builds `paymentResponse` from several more entries in `gatewayresult`. These are `ErrorMessage` on both branches, then `authorizationResponseId`, `expiration` and `OrderNumber` on the success branch, and only `expiration` and `OrderNumber` on the failure branch. Each one is guarded only by a `!= null` comparison on the indexer. Since `gatewayresult` exposes `ContainsKey`, it is probably a dictionary-like type, and its indexer most likely throws when the key is missing rather than returning null. So the null check does nothing for a field the gateway simply omits. The lookup throws before the comparison runs, and the promise in the comments that absent fields become empty strings doesn't hold.

The fix is to test for the key before indexing, as `ContainsKey(key) && gatewayresult[key] != null`. I'm keeping the null comparison because a key can be present with a null value, and that case should still fall through to the empty string or skip the message. I considered a `TryGetValue` helper, which would do one lookup instead of three. It would mean introducing a new local or method in the middle of expressions that are otherwise unchanged. The repeated guard keeps each line readable and matches the pattern already in the code, so I'm favouring the minimal form. The outputs stay the same. `PaymentId`, `Expiration` and `OrderNumber` still get the value's `ToString()` or `""`. The message and response entries are still added only when an error message is present. `PaymentId` is still written only on the P branch.

There are edge cases. Short-circuiting matters: `ContainsKey` must come first so the indexer is never reached for a missing key. The branch for a present `ErrorMessage` still calls `ToString()` twice on the same value, which is harmless. The `OrderStatus` and `ErrorCode` lookups at the top are still indexed without a key check. If the gateway can omit those too, they would still throw, so I'll note that for a separate look rather than widen this change. Nothing else in the file needs to change for this, but callers reading `PaymentId` on failure remain unsupported, as the comment says.

A test should feed a gateway result with `OrderStatus` 2 and `ErrorCode` "0" and none of the optional keys. It should assert that the response type is P, that `PaymentId`, `Expiration` and `OrderNumber` are empty strings, and that no message entries are added. A matching failure-path test should confirm the F type, empty `Expiration` and `OrderNumber`, and no `PaymentId`. Further cases should cover keys present with null values, and keys present with real values to make sure they still pass through.